When a log entry is written to a custom file name, the "is this log from the current version?" check still reads the plugin's default log file. As a result, a custom log may be kept or wiped based on a different file's contents. The check should look at the file actually being written to.

In AddEntry, a new session overwrites the log only when the file is missing or when IsLogFromNewVersion says its first line names another version. That helper builds its own path from Globals.vaProxy.AppsDir and Globals.PluginName, pointing at Data\logFile.txt, and its doc comment admits it ignores the fileName the caller passed. So whenever AddEntry targets a different file, the keep-or-recreate decision follows the default log's header rather than the target's. A stale custom log can survive across versions, or a current one can be recreated.

The simplest fix is to have IsLogFromNewVersion take the path as a parameter and drop its internal path construction. AddEntry already has logFileLocation resolved, so it just passes that along. I prefer this over re-deriving the path inside the helper from fileName, because it keeps a single source for the path. The existence check happens first, so the helper is still only reached for files that exist. I also want to update the summary comment, since it currently states the old behaviour. For a test, I would give the custom file and the default file different version headers, start a new session against the custom file, and check that the outcome follows the custom file's first line.